The map test's events panel assertion expects only eleven events. Levels and bosses are now reached from rows in the events panel, so the panel lists more rows than that. The test should expect the full sorted set of event names, so it keeps passing and pins down every row the panel offers.

The map test taps Map.Events, collects every Event_UI by its Name text and compares the ordinal-sorted keys against a fixed list. That list has eleven names, from choose_prize to week_survival. The game test is to play an enemy kind or a boss from its map cell or by tapping its row in the events panel. Its Play helper is to find the single Event_UI whose name matches and tap that row's PlayButton. The events I expect the panel to list now are bunnyzord, hold, hold_together, link, ninja_run, ordered, pete, spawner, tentacool and tentacruel. Without them the equality fails.

I am only extending the expected array, not loosening it to a subset check. The exact list is what catches a missing or extra row. The order has to follow StringComparer.Ordinal, so ninja comes before ninja_run and hold before hold_together, and the underscore names fall where ordinal sorting puts them. The sheep_hunt assertions that follow still index into the same dictionary. They stay as they are.